Duplicating a text object loses its underline and strikethrough: the copy keeps the font family, style, weight and colour but comes out plain. Copies should look identical to the original, and the comment on TextBox_KeyDown should describe how Enter and Escape actually behave.

The copy constructor copies FontStyle, FontWeight and Foreground from copyFrom._textBlock. It never touches TextDecorations, and it does not touch the _fontUnderline and _fontStrikethrough fields either. So a clone shows no decoration, and its own flags probably claim none, even when the source has both. I'll copy the TextDecorations collection straight from the source TextBlock and also copy both flags. Rebuilding the decorations from the flags alone would rely on whatever routine applies them, and that routine still needs a look. Copying both the collection and the flags keeps what the copy shows in step with what it reports. One thing to check is whether sharing the same TextDecorations instance is fine or whether it is frozen.

Separately, the comment on TextBox_KeyDown says Enter commits the edit. Because AcceptsReturn is on, Enter actually types a line break and never reaches this handler. The edit is kept when the object is deselected, so I'll correct the comment to say that. A test should clone an object that has underline and strikethrough and assert the clone's flags and decorations match the source.